In the loop that caps each simplified cross-section width at the active-area top width, the local variables have garbled names (newActiveWidial, newInactiveWidialh). They make the width redistribution hard to read and review. The names should plainly say what they hold, and behaviour must stay exactly the same.

For each index, the loop adds the active and inactive widths from xs.SimplifiedActiveWidthCollection and xs.SimplifiedInactiveWidthCollection. If that sum is greater than activeAreaTopWidth, the active part is set to activeAreaTopWidth. Otherwise the active part is the whole sum. The inactive part is the remainder, and both go back into the collections at the same index. The only problem is the two locals. "Widial" and "Widialh" don't read as "width", and the two spellings differ from each other, so a reader can wonder whether they are two different quantities.

I will rename them to newActiveWidth and newInactiveWidth. That matches the collection names, and I change nothing else. I am not restructuring the logic, for example into Math.Min, because the point is a rename that reviewers can check at a glance. Both names are locals to this loop body, so nothing outside it needs updating. The companion cleanups elsewhere, such as perimeter and comReleaser, follow the same approach. A test should check that the widths after the cap are the same as before, including the case where the whole width exactly equals activeAreaTopWidth.